The IApplication interface can't describe a device domain today. It has no way to get the block list without naming a configuration. It doesn't expose the main MDI view controller. Its product-type enum has no entries for ECS or DECS devices. Domains for those devices need all three.

IApplication has only the parameterized BlockList(configuration). It exposes MainView but not the controller behind it. Its product enum stops at Unknown, LegacyEcs and ECM2. A new abstract BaseDomain is meant to implement IApplication, and it owns an IMainMDIViewController. BaseBaslerDevice already has a parameterless BlockList that returns ccToolDomain.BlockList. So I want the interface itself to carry a parameterless BlockList next to the parameterized one, plus a read-only MainMDIViewController. I'm also adding ECS and DECS at the end of the enum so the existing members keep their values.

Overloading BlockList is legal, but VB callers that go through the interface may now bind to the wrong overload. BaseBaslerDevice calls get_BlockList(configuration) on ccToolDomain rather than through IApplication, and other callers still need checking. Every implementer of IApplication also has to gain both new members. A test should confirm that both BlockList forms resolve, and that the enum's existing values keep their numbers.